The melee hit checks compare a target's life state against a raw integer 0 instead of naming the state. This makes the rule "skip targets in this state" hard to read and easy to break if the enum is reordered. The same code also has double float casts and throwaway hitbox copies that add noise. The checks should read in terms of named life states, with the clutter removed, and the game behavior must stay exactly as it is. The bullet and effect code that makes the same comparison should read the same way.

The melee weapon works out a swing angle from how much of `rateOfFire` has elapsed, measured against `delayShootTime`. It then returns a value signed by the owner's facing direction. When it checks for hits, it walks the player dictionary and the vehicle list. For each target it copies the sprite's `hitBox` into a local and tests it against `meleeHitBox`. It skips targets that are Dead, TakingDamage, TakingFakeDamage, Invulnerable, riding a vehicle (players only), or whose `currentLife` cast to int equals 0. That last test is the one I care about. Nobody reading it can tell which state it means without opening the enum.

Other code that tests `currentLife == 0` is being rewritten to compare against `MooEntity.LifeState.Invisible`. So state 0 is probably Invisible. Before I swap the cast for the named member, I still need to check that Invisible really is the zero value of `LifeState`. Once that holds, the swap is pure renaming: the same targets get skipped, and each hitbox still sits in one line with the other conditions. Naming the member also protects the check if someone later adds or reorders enum values. The comment in the bullet code about "life state 0" should then say "invisible" to match.

I could add a helper like "is hittable" on the entity, since the bullet and melee paths repeat nearly the same list of states. I'm not doing that here. The two lists differ on purpose: melee also skips TakingDamage and TakingFakeDamage so one swing doesn't land every frame, and the comments say so. A shared predicate would need a parameter for that difference, which is more design than this cleanup needs. I'm keeping each condition inline and only making it readable.

The rest is mechanical. In `(float)((float)rateOfFire - delayShootTime)` the inner cast adds nothing, because the outer cast decides the result type. The returned angle is already a float product of float operands, so `(float)(tempAngle * (0.5f) * 3.14f)` simplifies to the bare expression with the same value. The hitbox locals are each used once, so reading `kvp.Value.sprite.hitBox` and `tempVehicle.sprite.hitBox` directly changes nothing. In the same spirit, other files swap literal 64s for `Level.tileWidth`/`tileHeight`, swap 1200 for `MooEntity.constGravity`, and drop single-use packet and rectangle locals.

One edge case is the angle computation. If `rateOfFire` is a double and `delayShootTime` is too, removing the inner float cast means `rateOfFire` is no longer rounded to float before the subtraction, which already ran at double precision before narrowing. That could shift the last bit, but not the ramp's `<=` and `> 0f` comparisons in any way that matters. Tests should confirm that a melee swing still skips invisible, dead, invulnerable, damaged and vehicle-riding players, and that it still hits an active opponent once per swing. For vehicles, the same skips should apply without the riding check. The swing angle at the start, middle and end of the ramp should also match for both facing directions.